The codebase defines its own two-value horizontal/vertical enum for text direction and dock alignment. Windows Forms already provides an equivalent type, Orientation. Having both is confusing, and callers setting properties like Bar.TextDirection or the tabbed-groups Orientation property need the private type. The project should use the framework's Orientation throughout and drop the duplicate, with no change in behaviour.

Today App.Theming.DockAlignment, with Horizontal and Vertical, sits in the shared types file next to the event arguments and delegates. The bar control's textDirection field, its TakeCell and PlaceInCell layout helpers, the gradient angle and the rotated text drawing all compare against DockAlignment.Vertical. The tabbed groups control's Orientation property is typed as DockAlignment. The docking code's SplitStateToDock, ArrangeZone and splitter handler also use it. System.Windows.Forms.Orientation has the same two members, so the custom enum adds nothing. I'll delete it outright and update the shared file's header comment. I prefer that to keeping it as an alias or converting between the two, since that would leave two types for one idea.

Every comparison keeps its sense because the member names match. The DefaultValue attribute on the tabbed-groups property has to point at typeof(Orientation) with "Horizontal" so the designer still reads the default. One wrinkle: that property is itself named Orientation. Inside the class, Orientation.Horizontal could bind to the property instead of the type. The color-color rule should resolve it to the type, but I'll check that it compiles cleanly. The tests that set TextDirection, the property-change table entry for OrientationChanged, and the tabbed-groups orientation test all need to switch to Orientation.Vertical. They should keep pinning the same outcomes: the vertical title runs down from the top, the change event fires, and group heights rebalance.